Several local variables in the save-preview dialog code carry meaningless names: `scoSupport`, `field`, `field2` and `field3`. Anyone reading the code has to trace each one back to where it is assigned to learn what it holds. The same names turn up in the neighbouring TreeListView and workspace code, for example `bi3`, `m_list`, `FCOLL`, `pgs`, `IsPGS`, `d`, and a flag called `selectionCountIsZero` that does not mean what it says. I want these renamed so the code explains itself. Behaviour, messages and UI output must stay exactly as they are now.

In this file, the setup code reads the "PropertyGridSupport" option from the Options structure into a field called `scoSupport`. It parses that field's string value into `propertyGridSupport` and, when the option is true, passes the same field to `InitPropertyGridSupport`. The name `scoSupport` says nothing about which option it holds. In two places, the code for the PreActionOnOKNotify event pulls the RETURN structure and stores its TYPE and MESSAGE fields as `field` and `field2`. If TYPE upper-cased is "A" and MESSAGE is not blank, it shows the "Action canceled during 'PreActionOnOKNotify'" box with the message appended, then returns. Right after the first of those blocks, `field3` builds a CFieldClass named "ModelModifiedWorkspaceCount" and updates it into the output field collection. None of these names tells the reader what the variable holds, which is the whole complaint.

This is a pure rename. I'll call the fields `propertyGridSupportField`, `typeField`, `messageField` and `workspaceModifiedCountField`, named after the data they carry. I considered going further. The two PreActionOnOKNotify blocks are near-duplicates and could become one helper, and the null-conditional on `typeField?.StringValue.ToUpper()` could be tightened. I'm not doing either. Extracting a helper or touching the null handling changes structure and could change behaviour, and the request is for readability without any change in what the code does. Keeping the two blocks textually identical also makes a later extraction easy if someone wants it.

The edge cases are only about not breaking anything. Each variable is local, so renaming all its uses inside its own scope is enough. I need to make sure the new names don't shadow or collide with anything else in those methods; `propertyGridSupport` already exists as the parsed bool, so the field gets a distinct suffix. The string literals "PropertyGridSupport", "RETURN", "TYPE", "MESSAGE", "ModelModifiedWorkspaceCount" and the message text must stay byte-for-byte the same, because other code and events rely on them.

The sibling files get the same treatment for consistency. In the TreeListView resource loader, `bi3` becomes `uriImage`. In the row-selection code, `m_list`, `FCOLL` and `selectedRowsByName2` become `matchedRows`, `pathFields` and `matchingRows`. In the workspace dialog, `pgs` and `IsPGS` become `propertyGridSupportField` and `hasPropertyGridSupport`, which matches the name used here. In the filter image code, `d` becomes `filterImage`. `selectionCountIsZero` becomes `attributeMissing`, because it is set in the else branches where no field was found for the attribute. The dictionary keys and the `BackUpFilterImages` caching stay as they are.

A compile is the main check, since a missed use would fail to build. Beyond that, a test or manual run should pin the observable behaviour. With PropertyGridSupport true, the bordered property grid container still appears. With PreActionOnOKNotify returning TYPE "A" and a message, the same cancel message box shows and the method returns. Otherwise "ModelModifiedWorkspaceCount" lands in the output with the count of workspace-modified rows.